Several test classes each carry their own private copy of the same setup: start a run, wait for the first screen, type a login and password, click the login button, and in some cases open the menu or sit at a table. The copies have drifted. Some check the scene they land on and some do not, and the table setup hardcodes ahmad's credentials. I want one shared way to reach the login screen, the menu, or a seated table, and one shared way to log in. Tests should then read the same everywhere, and a change to the login flow should only need fixing in one place.

Today this services test class has its own static `Started` helper. It creates a `Run`, calls `Start` with an optional `prepare` callback for the `StandInServer`, and waits seven ticks. It also has a static `LogIn` helper that types into `Canvas/Login/loginInput` and `Canvas/Login/passwordInput`, clicks `Canvas/Login/loginButton`, and waits seven ticks. `SupportTests` repeats the start-and-type sequence in its own `AtMenu`, which ends by checking scene "04 Menu". `GameTests` repeats it again in `AtTable`, with ahmad/secret1 hardcoded, before calling `Menu.OnButtonPlayClick` and checking "05 Game". That is three copies of the same login steps, and none of them is the single source of truth for how a user gets past the login screen.

I want the `Run` class itself to offer these entry points. `AtLogin(prepare)` starts the run, waits, and asserts scene "02 Login". `LogIn(login, password)` is an instance method that only types and clicks, with ahmad/secret1 as defaults. `AtMenu` builds on `AtLogin` and `LogIn` and then asserts "04 Menu". `AtTable` builds on `AtMenu`, presses play, and asserts "05 Game". It takes login and password too, so the hardcoding goes away, and `prepare` comes first so existing callers like `AtTable(s => ...)` still compile. Layering them this way means each step checks its scene before the next one starts, so a broken login shows up at the right spot and not as a confusing failure further on.

I could instead move the existing helpers into a shared base class or a static utilities class. `Run` is already what every test holds and disposes, though, and it already has `Shows`, `Hides` and `Scene`. Static factories on `Run` keep `using Run run = Run.AtLogin();` readable, and nothing extra has to be inherited.

In this file I keep the local `LogIn` wrapper but have it call `run.LogIn` followed by `run.Game.Wait(7)`. The services tests rely on that wait: they check `run.Server.Received`, printed output, or PlayerPrefs right after logging in, without waiting for a scene. The shared `LogIn` deliberately does not wait, because `AtMenu` waits through its scene check. Every `Started()` becomes `Run.AtLogin()`. `AdRun` passes its onboarding-JSON `prepare` through unchanged and still sets PlayerPrefs before logging in, so its ordering holds.

There are edge cases where the new scene assertion could change behaviour. The tutorial test already asserts "02 Login" right after starting, so that one is now redundant but harmless. The join-room test opens a Branch link before the run starts. If a pending invitation ever moved the app past the login scene on its own, `AtLogin` would now fail where `Started` did not, so I should look at that path. The same goes for tests that set PlayerPrefs after start but before login: the extra scene check runs before those prefs are set, which should not matter, but it is worth confirming. `SupportTests` and `GameTests` switch to `Run.AtMenu` and `Run.AtTable` and drop their private helpers. Other test files probably have similar copies that need the same treatment.

To verify, I run the full services, support and game suites unchanged apart from the call sites. They should pass exactly as before. The new guarantee is that any run built through `AtLogin` is provably on "02 Login" before the test body starts, and that login typing happens in one place.